When a PelneRex exception is raised while the exceptions resources are set to a non-invariant culture, it is supposed to carry a culture-neutral copy of its message in InvariantMessage, for logs and diagnostics. Instead, that field holds the same localized text as the main message. The invariant copy never reaches the invariant resources, so a Polish or German session writes translated text where the neutral text belongs. The field should always hold the culture-invariant resource text, whatever the current resource or UI culture. This matters for the client view-model exceptions and for every other exception group built the same way.

Each factory method in this file builds a localized exception from a resource property on PelneRexExceptions.ViewModel. Then it checks whether that class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with the key alone. The comment on the first method notes that the key must match the ResourceKey literal. That keeps the key right, but it says nothing about which culture the lookup uses.

That lookup is the bug. The ResourceManager.GetString overload that takes only a name resolves against the current UI culture. In the other files, comments describe this as following the ResourceManager's own culture fallback. So in the very case this branch exists for, a non-invariant culture, the lookup probably finds the satellite resource for that culture. It then returns the same translated string the exception already shows. The guard correctly detects that a separate invariant copy is needed, but the code inside it never asks for one.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That forces resolution against the neutral resources. I could instead change the thread's UI culture around the call, or read the property through a temporarily reassigned PelneRexExceptions.ViewModel.Culture. Both mutate shared state and are awkward across threads, and the explicit overload does the same job without side effects. I keep the fully qualified name instead of adding a using directive, so each call site stays a single self-contained line. The key strings and the IsInvariantUICulture guard stay as they are.

One detail matters for the test. When Culture is null, the generated resource properties fall back to the current UI culture. I still need to check whether the guard is meant to read the class's Culture or the thread's UI culture. Either way, the invariant lookup no longer depends on that choice. If a key exists only in a satellite assembly and not in the neutral resources, GetString with the invariant culture returns null. That would show up as a missing InvariantMessage rather than a wrong one, which is easier to spot. These messages are read without string.Format here, so braces in the text need no handling.

The same pattern runs through every exception group: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. Each needs the identical change. Some use the extension form IsInvariantUICulture() and some call ExceptionExtensions.IsInvariantUICulture directly, but the GetString call is the same in all of them. Several comments in those files describe the key-only lookup and its reliance on default fallback, and those comments become stale after the fix. I should search the whole solution for GetString calls inside these guards so no group is missed.

A test should set PelneRexExceptions.ViewModel.Culture, and the thread UI culture, to a culture that has a translated satellite resource. It should create one of these exceptions, for example the one for FailedToHideAllColumns. Then it should assert that InvariantMessage equals the neutral-resource text and differs from the localized message. A second case should run under the invariant culture and confirm that InvariantMessage stays unset, because the guard skips the branch.